When exporting SEPA direct debit files, the xml32 setting is meant to choose between the newer pain.008.001.02 format and the older Austrian pain.008 variant. Today, if xml32 has never been stored, no file is written for either the single-invoice or the monthly-invoice export. The monthly export also writes the newer format under the Austrian namespace. Users without the setting should get the Austrian file, those with xml32 set to "1" should get a valid newer-format file, and any other value should fall back to Austrian.

Both export paths use a nested if: the outer one checks whether Einstellungen.Instance.Laden("xml32", out xml32) succeeds, and the inner one checks xml32 == "1". Because there are no braces, the else binds to the inner test. So GetBaseDocumenteinzug8 only runs when the setting exists with a value other than "1". When Laden returns false, nothing is generated, even though the user has already picked a file name in DlgSave. The existing comments describe this dangling-else behaviour but do not fix it. In the monthly path, GetBaseDocumenteinzug32 is also passed "APC:STUZZA:payments:ISO:pain:008:001:01:austrian:002" instead of the ISO namespace that the single-invoice path uses for the same function.

I plan to merge the two conditions into one: Laden(...) && xml32 == "1". The else then covers both cases, a missing setting and a different value, which is the fallback I want. I prefer this to adding braces around the inner if and a second else. That route would duplicate the GetBaseDocumenteinzug8 call and would still invite the same mistake. Short-circuit evaluation means xml32 is compared only after Laden has filled it. Even if Laden fails, xml32 is never compared, and the call still goes to the Austrian branch.

In the monthly path I also replace the namespace passed to GetBaseDocumenteinzug32 with "urn:iso:std:iso:20022:tech:xsd:pain.008.001.02", to match the single-invoice export. I will rewrite the misleading comments as well. Tests should cover three setting states for both exports: absent, "1", and some other value. They should check which generator runs and which namespace ends up in the output document. Whether Laden can succeed with a null value still needs a look. If it can, that case should also fall back to Austrian.